In the flux disk geometry check, the local holding the cylinder count derived from the FAT boot sector is named `icp`. That name is cryptic and makes the comparison against the scanned cylinder count hard to follow. It should be renamed so the code reads clearly; behavior stays unchanged.

In the block where a FAT boot sector is read from the disk data, the code first checks three things: SectorsPerTrack matches spt, Heads matches heads, and TotalSectors divides evenly by spt times heads. It then computes a cylinder count as TotalSectors divided by spt times heads. If the scanned cylinders exceed that count, it adds a note saying sectors were found beyond what the boot sector gives. Finally it sets cylinders to the larger of the two values. The logic is fine. The problem is that the result is stored in a variable called `icp`, which says nothing about where the value comes from.

I'm renaming it to `bootCylinders` so it reads naturally next to `cylinders` and matches the wording of the note. I'm not changing the condition, the note text, or the Math.Max call. This is a local rename with no effect on behavior, so no new test is needed; the existing geometry tests should keep passing.